The line that unlocks a theory task in LevelManager wraps a boolean comparison in a redundant ternary, `(result != 0) ? true : false`. It reads as clumsy and draws analyzer warnings. It should say the same thing plainly, with the unlock behaviour left exactly as it is.

When a theory level finishes, the code ORs a flag into the Unlocked field of the current task. It finds the task in PlayerData.SkillTree by SkillsManager.courseIndex, skillIndex and theoreticalTaskIndex. The flag is `(result != 0) ? true : false`, and that ternary only hands back the boolean it was given. The comment above already says that any nonzero result, negative ones included, unlocks the task. So the plain comparison `result != 0` says the same thing more clearly. I use it directly with the existing `|=`.

I keep `|=` and do not switch to plain assignment. With `|=`, a later zero result cannot re-lock a task that is already unlocked, and that stays true. Semantics are identical for every value of result. Nothing else in the method depends on this expression, so no other change is needed. A test would check that a zero result leaves Unlocked false on a fresh task. It would also check that positive and negative results set it true, and that a zero after an unlock keeps it true.